When a user types more arguments into a script function call than its signature allows, such as a fifth argument to RANGE, the argument helper should still show the full signature with no parameter highlighted. It should not point at a non-existent argument or fail. A regression test should lock this in.

B07_HelperHighlightsTheArgumentBeingTyped feeds typed text to ScenarioScriptSyntaxHighlighting.GetHelperHighlighting and checks three parts: the text before the active argument, the active argument itself, and the text after it. Existing cases cover an in-range argument ("=RANGE(1, " highlights "end") and a partial name with no open paren ("=SOLVE" gives the whole SOLVEFORSHARE signature with null current and after). Nothing yet covers an argument index past the last parameter. Counting commas in "=RANGE(1, 2, 3, 4, 5" gives index four, but RANGE has only start, end, [increment] and [default], so any highlighting there would be an out-of-range lookup or a misleading match.

The outcome I want matches the existing "=SOLVE" shape: the whole signature "=RANGE(start, end, [increment], [default])" as the before part, with current and after both null. Adding an InlineData row to the same theory is the smallest way to pin this. If it fails, I will probably need to clamp or bail out in the argument lookup, and I still need to check how GetHelperHighlighting handles that.